The appointment alarm on the main screen misses meetings in two cases. A meeting booked in the twelve o'clock hour, such as "12.18pm", never raises an alarm, even when it falls inside the advance window. And when the "Alarm advance" setting is empty, the check made as the main screen opens never warns about a meeting a few minutes away, although the 15-minute default then applies to every later check. Both should alert the user like any other appointment, because a silent miss means a teacher can forget a scheduled meeting.

When "Alarm active" is "1", frmOEMain's startup reads "Alarm advance" into sAlarmadvance, calls check_schedule, enables Timer2, and only then swaps an empty advance for "15". The startup check therefore runs with an empty advance, so its window probably comes out as zero minutes. Since both bounds of the window test are strict, nothing can match. Later Timer2 ticks see "15", which explains why the miss happens only at start. The fix is to apply the "15" default before check_schedule runs. The other option, making check_schedule handle an empty advance itself, would leave two places deciding the default.

The second fault is in how check_schedule turns an appointment time into seconds. A "pm" time starts from 43200, twelve hours, and then the hour is added as 3600 times its value. For "12.18pm" that is 43200 + 43200 + 1080, which lands past the end of the day, so it can never sit inside the window. On a twelve-hour clock, 12 is really hour zero of its half of the day, so I take the hour modulo 12. "12.18pm" then gives 43200 + 1080, and a "12.xxam" time probably maps near midnight in the same way. Other hours are left as they are. I also extend the comment beside the 52200 example to cover this case. The strict bounds stay, so a meeting exactly now, or exactly at the end of the window, still gives no message.

The tests need the wall clock to be at 11 o'clock so that a 12.18pm meeting with a 90-minute advance is always in range, whenever the suite runs. I set TZ to an Etc/GMT offset that makes local time 11, clear TimeZoneInfo's cache, and restore both in a Finally block. Each test builds a fresh database, signs in as Jo Teacher, saves the alarm defaults, inserts a meeting for today, and shows frmOEMain. A polling timer catches the message box, which is probably the project's own MessageBoxForm, reads its text, and closes it.

One test pins the exact message for 12.18pm. The other leaves the advance empty, books a meeting five minutes from now, and checks that the student's name appears. Near 11:55 that meeting lands in the twelve o'clock hour, so it also exercises the modulo fix.